The reinsurance module needs a way to settle floating (flotante) policies, meaning a liquidation that declares shipments against a base annex. Today the distribution engine can only recalculate coinsurance, quota share and facultative for a regular policy period. It cannot distribute just the items that a floating-policy liquidation declares.

The wanted behaviour for a liquidation is:
- Coinsurance takes its share of each declared item.
- The quota-share contract gets whatever remains.
- Facultative placements made on the floating policy apply to every item.
- A placement made on a specific item applies only to that item.

The observer class already has the pieces I need. Coasegurar and Contratar work on a set of risks for an incidence. Riesgos(Incidencia, false) gives the current period's risk items. DelRiesgo, Fila and Ceder locate or create a movement row and cede a percentage of a base. For a floating liquidation, the current period is the liquidation, and its risks are the declared shipments. Coinsurance and quota share can therefore be thin wrappers: they pass Reaseguros, those risks and Incidencia. The generic ActualizarCoaseguros/ActualizarCuotaParte take an incidence argument and may cover more than the items, so I'm not reusing them.

Facultative is the part that differs. PolFacultativo entries marked utilizaFlotante come from the base annex and must apply to each item. Entries whose secuencia matches an item apply only to that item. Coverage-level entries (esCobertura) are skipped. For each item, I compute the own share as the item minus its coinsurance rows (id_facultativo == Coaseguro). Each placement then takes its participation from that remainder, with the placement's commission and tasaFacultativo copied over. The form that calls these probably runs coinsurance first, then facultative, then quota share. I still need to check that order in FrmReaseguroLiqFlotante. A test should load the 80500 002 annex with two shipments and check the ceded sum and premium per item for each participant. It should also check that the released 001 annex is rejected.